If a screen closes while its progress indicator is still up and the app then asks to hide progress, the next request to show progress does nothing visible. The spinner never appears on the screen the user lands on, so it looks as if no work is happening. Hiding progress should always leave the service ready to show a fresh indicator on whatever screen comes next.

HideProgressAsync only dismisses when progressDialog is non-null, IsShowing is true, and TicketPro.CurrentActivity is not finishing. Inside that branch it waits for DismissEvent and then sets progressDialog to null. In every other case the field keeps pointing at the old dialog, and the existing comment says so: the next ShowProgressAsync will not create a new one. So if the activity that owned the dialog is popped before the hide runs, the stale dialog stays cached. The next show reuses it, probably because it sees a non-null field, and nothing appears on the new activity. Clearing the field only on a successful dismiss is the root cause.

I'll move the null assignment out of the try block so it runs after the if in every case. That also covers the catch path. Since the field can be null when Dispose runs, Dispose needs a null-conditional call. The test should show progress, pop back to HomeViewModel, hide, then show again. It should then check that the screen is HomeActivity and that it contains lav_ProgressIndicator.